The treasure quest test checks only that setting a treasure waypoint stores the coordinates on the hero. It never checks what the player actually sees, a beacon at that spot and the hero's indicator, or that clearing waypoints takes both away again. That leaves the visible waypoint unguarded.

In QuestsTests, after showing the Lady Dubois treasure and calling TreasureUIScript.SetWaypoint, the test asserts only the treasure text and that Hero.current.waypoint holds (-4, 2). That is internal state. If the beacon failed to spawn, or the hero's indicator never turned on, the test would still pass. I want to also check that UI.current.waypointBeacon sits at Vector3(-4, 2, 0) and that Hero.current.waypointIndicator is active. Then I call TreasureUIScript.ClearWaypoints and wait 1 before checking that the beacon is gone and the indicator is inactive.

The beacon is probably removed with Destroy, so I compare it with == null rather than a plain reference check. Unity's overloaded equality reports destroyed objects as null. Destroy only takes effect at the end of the frame, which is why the wait comes first. I keep the rest of the test, toggling the panel and digging into the landscape, so clearing the waypoint mid-flow still has to leave that path working.